Nested sub-transactions opened on a unit-of-work manager stay open when the manager commits, rolls back or is disposed. Their changes never reach the parent session on commit, and their sessions are never released. Committing the manager should first fold any open sub-transactions into their parents, innermost first. Rollback and dispose should discard and release them.

Today the manager keeps a stack, _subTransactions, of NestedUnitOfWork objects, and hasSubTransactions reports whether any are open. commitChanges casts xpoSession to UnitOfWork and commits it. The rollback path and Dispose just dispose xpoSession. None of them touches the stack. On commit, a nested unit that is still open has not pushed its changes into its parent, so that work is lost. In every path the nested sessions are left undisposed. I want one private helper that pops the stack until it is empty. It optionally calls CommitChanges on each popped unit, then Dispose. Because the stack is LIFO, popping handles the innermost unit first, so each nested commit lands in its parent before that parent is committed.

The helper returns early when the stack is null. commitChanges calls it with commit set to true before the outer commit. Rollback and Dispose call it without committing, so the nested units are discarded. Dispose runs it before the null check on xpoSession, which is harmless since the stack empties. Tests should check that edits in a two-deep nesting persist on commit, are dropped on rollback, and that each nested unit is disposed.